The "new" link on the project details page does nothing when clicked, so users cannot start a new project from there and have to go elsewhere. Clicking it should begin creating a new project, the same way adding a project works in the rest of the application.

In ProjectDetails, the `lnknew` link has no server-side click handler. `lnklist` has one, so the wiring pattern is already there. The `Project` class has a `gp_AddNewProject` routine. The other files in this change also touch `Project`: they drop the inline project-number increment and session setup from what looks like a duplicate path. So the add-project flow probably lives in that shared routine. I'll add `lnknew_Click`, written with `Handles lnknew.Click` to match `lnklist_Click`, and have it only call `Project.gp_AddNewProject()`. Copying session or numbering logic into the page would bring back the duplication being removed.

Separately, the startup script that calls `show_Page` lacks a closing semicolon. If another startup script gets joined after it, the JavaScript could run together. I'll add the semicolon. Tests should confirm that clicking the new link creates exactly one project. They should also check that the preference-based project number still advances once per new project, since the increment logic moved.